Starting a sensor on the in-canal receiver has no test coverage. A start request has to carry the sensor type, the measuring mode and a sample count. Only the heart-rate sensor may be started in continuous mode. SpO2 and temperature must be refused when asked to run continuously. Nothing checks any of this today, so a wrong byte layout or a lost guard could reach devices unnoticed. I want a test that fixes the exact bytes of a start request and confirms that continuous mode is refused for the other sensors.

The receiver-in-canal start-sensor factory, with its sensor-type and sensor-mode enums, is a separate part of the protocol library. The Piccolo test class does not yet import those namespaces or exercise them. Its existing facts build factories through the class's `Resolved` helper and compare raw command bytes. I'll follow the same pattern: resolve a `StartReceiverSensorCommandFactory` and call `CreateCommand` with a type, a mode and a count. I'm not adding a separate test class because the helper and the byte-comparison style are already here. The fact needs the two ReceiverInCanal using directives for the command and factory namespaces.

The main assertion encodes heart rate, continuous, 300 samples. It expects the bytes after the first one to be 0x05, 0x04, 0x00, 0x01, 0x01, 0x2C. Skipping the first byte keeps the leading byte out of the comparison. The last two bytes show the count as a big-endian 16-bit value (300 = 0x012C). That pins down both byte order and width, which is where an encoding slip is most likely. I'm taking the expected bytes from the protocol definition. If the factory disagrees, the test should fail rather than be adjusted to match.

For the guard, SpO2 and temperature in continuous mode should each throw `InvalidOperationException`. I test both non-heart-rate sensors so a guard that names only one of them is caught. A single sample is enough because the count is not what's being rejected. I also check that temperature in on-demand mode is accepted and yields 0x02 at index 3, where the heart-rate request has 0x00. That suggests index 3 is probably the type byte. It shows the rejection depends on the type and mode pairing, not on the sensor alone. I still need to confirm that `System` is imported for the exception type.